DateTime values in the NuGet OData JSON feed do not come out in the expected "\/Date(ms+0)\/" wire format. The backslashes arrive doubled, so clients read the value as an ordinary string rather than a date. Dates should serialize so that JSON consumers recognise them as dates.

Right now the DateTime branch builds the text \/Date({0}+0)\/ from the milliseconds since the Unix epoch. It then passes that through HttpUtility.JavaScriptStringEncode with quotes added. That encoder escapes each backslash, so the output contains \\/ instead of \/. The escaped "\/" sequence is what marks a string as a date in this JSON convention, so clients see a plain string instead.

The encoder is the wrong tool here because we want those backslashes written literally. The rest of the text is only digits, a possible minus sign for dates before 1970, forward slashes, "Date", parentheses and "+0", so nothing in it needs escaping. I'll write the quoted literal directly with the number formatted in. That also keeps the quotes the encoder used to add. The bool, NuGetVersion and other branches stay as they are. A test should serialize a known DateTime and assert the exact output, with single backslashes and surrounding quotes. It should also check a pre-epoch date to pin down the negative value.